Several places in the WMI provider and the alert code wrap values in casts that add nothing when read and make the calls look more fragile than they are. Examples are the interface cast around `Win32ApiAccessor.GetInstace()` before `InitDLLDirectory()`, the `(UInt32)` casts on `TALBEZO_SensorConfig.WmiReturnCode.SUCCESS` returns, and the cast on `EventID` when building an `EventLog`. I want these call sites to read plainly and still compile, with the same return codes and the same DLL directory setup as today. That makes the code easier to review and shows where a real type conversion actually happens.

Today the static constructor of `TALBEZO_SensorConfig` casts the result of `Win32ApiAccessor.GetInstace()` to `IWin32ApiAccessor` before calling `InitDLLDirectory()`. The `TALBEZO_Sensor` constructor does the same. The configuration methods that reload monitoring or shutdown settings, or set the temperature or other sampling interval, each return `(UInt32)TALBEZO_SensorConfig.WmiReturnCode.SUCCESS` on success and `UInt32.MaxValue` otherwise. The alert code casts `EventID` to `UInt32` for the `EventLog` constructor.

I plan to drop these casts and leave the calls and returned values as they are. Dropping them only compiles if the types already line up. `InitDLLDirectory` must be callable straight off whatever `GetInstace()` returns. `WmiReturnCode.SUCCESS` must already be a `UInt32`, or convert to one implicitly. The same goes for `EventID` against the `EventLog` parameter. If `WmiReturnCode` is an ordinary enum, removing the cast breaks the build, so I need to check its declaration and the accessor's return type first. That is probably where the related changes in other files matter. I could keep the casts and just tidy formatting, but that leaves readers guessing why a conversion is needed. Making the types agree at their source puts the conversion in one place instead of at every return.

There are edge cases to check. The success value must not change numerically, because WMI callers compare against it. `UInt32.MaxValue` stays the failure value in every method I touch. If `SUCCESS` moves from enum to constant, any `switch` or comparison elsewhere that treats it as an enum has to be updated. Those sites still need a look across the project, and the same applies to anything else that still casts `GetInstace()`.

A test should check that each setter returns the same numeric success code as before when the registry write succeeds, and `UInt32.MaxValue` when it fails. It should also check that constructing `TALBEZO_SensorConfig` and `TALBEZO_Sensor` still runs the DLL directory initialization. Beyond that, the main check is a clean build with no new conversion warnings.